In the hierarchic layout's item factory, two things go wrong. When a source or target group-node layer is inserted, the edges it picks up from the neighbouring layer come from the wrong side, so edge grouping ends up wrong. Also, setting a port constraint on an edge whose data cannot be changed in place silently does nothing. Both should behave as intended, so grouped edges route correctly and port constraints apply.

When a SourceGroupNodes layer is inserted at index, the factory calls CollectLayerEdges on the layer at index - 1 with false. For a TargetGroupNodes layer it uses the layer at index + 2 with true. The flag looks swapped for each case. A source group layer has to gather the edges leaving the layer above it, and a target group layer the edges entering the layer below it. The exact meaning of the flag needs a check against CollectLayerEdges, but with these values both layers probably pick up the wrong edge set. I'll swap the two flags and leave the layer indices and the ArgumentException guards as they are.

The port constraint setter has a second, separate bug. If data is an IMutableEdgeData it calls WithPortConstraint(source, portConstraint), which is correct. In the fallback, though, it builds a new GroupedPortEdgeData by copying data.SourcePortConstraint and data.TargetPortConstraint unchanged, so the new constraint is dropped. I'll pass portConstraint into the source or target slot depending on source, and keep the other side's constraint along with all the remaining fields. When data is null the existing else path still handles it.

Tests should cover four things. For each layer type, check that inserting it collects the expected edges from its neighbour. For an edge whose data is not mutable, set a source constraint and then a target constraint, and check that each one ends up on its own end while the other end keeps its value.